The ERPBOMS source file brings in several namespaces that it never uses. These are TabEditors, Grid.Base.Rows, Grid.Base and the BizMetaCall agent namespace. They make the file's real dependencies harder to read and tie it to assemblies it does not need. The file should import only what it actually uses.

Right now this file in the ERPBOMS namespace imports IS.VELVETO.WinUI.TabEditors, IS.VELVETO.WinUI.DataExpress.Grid.Base.Rows, IS.VELVETO.WinUI.DataExpress.Grid.Base and Cyroto.Services.Agent.BizMetaCall. As far as I can tell nothing in it refers to them. The other imports stay as they are: BizUIS.Forms, Grid.Views.Base, Grid.Views.Grid, BizUIS, Report and Grid.Views.Grid.ViewInfo. Related files are getting the same treatment, for example dropping TabEditors, Grid.Handler, Preference and Printing. So the aim is to bring imports down to real use across the client, probably so these namespaces can be retired or their assemblies unreferenced.

I am removing only the import directives and not qualifying anything inline, because no type from those namespaces should be needed here. The risk is an extension method or a type name that only resolves through one of these namespaces, such as something from Grid.Base or the BizMetaCall agent. I still need to check the body for that. If any type no longer resolves, the build will fail. So the real check is a clean compile of the project with no new ambiguity errors, and behaviour does not change.